When a user picks an entry under Presets > Recent Presets in the export dialog, the preset loads but the Presets menu and its Recent Presets submenu can stay open on screen. Choosing a recent preset should close the whole menu chain, as any normal menu click does.

In tsmiRecentPresets_DropDownItemClicked the handler takes the clicked item's text and loads it into an XmlDocument. Nothing in it closes the menus. The existing test never shows a dropdown; it only calls PerformClick on the matching item, so it can't notice menus being left open. The likely cause is the nesting: the recent-preset items sit in a submenu of presetsToolStripMenuItem, and the click probably does not fold the parent up. I'll call presetsToolStripMenuItem.HideDropDown() at the top of the handler, before the XML load. Hiding the top-level dropdown should close the submenu under it as well, and it also covers the case where loading throws or opens another window.

The test has to reproduce what a real user does. It opens presetsToolStripMenuItem and tsmiRecentPresets with ShowDropDown, clicks the preset, and then asserts that neither DropDown is Visible. After that, the current comparison of CreatePreset output against the expected XML still confirms that the preset really loaded.